Available quantities for returns are wrong when an invoice line already has a quantity returned through the invoice itself. That cantidad_devuelta is in packs, but the availability query treats it as loose units, so the quantity left to return comes out too high. The tests still expect the old figure and should expect the corrected one. Coverage is also missing in two places. A return that lists the same article from the same invoice under two different lots must keep each lot's own line total and a correct header subtotal. A save that fails must report an error, not something that looks like a return number.

The availability query builds the units already returned from two sources joined by invoice and product. The first is the commercial return detail, counted as entero * valor_pos + unidad. The second is cantidad_devuelta on the invoice lines. The query companion now multiplies that second source by valor_pos, because the column holds packs rather than units. The tests here were written around the old reading. The invoice line for DVT-F-102 was seeded with cantidad_devuelta 12, as if it were loose units, and the test expected 2/8 available.

Under the corrected meaning, the seed has to be in packs. I am changing it to 1 pack. At a valor_pos of 10 that is 10 units, and the expected availability becomes 3/0. I could have kept 12 and recomputed the expectation. But 12 packs is not a sensible returned quantity on a line that small, and it would stop the test from showing the pack-to-unit conversion clearly. The DVT-F-101 case keeps its 2/5. That availability comes from the commercial records, which isnull prefers when both sources exist. So it also confirms the preference still holds after the change.

Next is the save path. The Guardar helper builds one fixed set of rows. I want a case where the same article and invoice appear twice with different lots. The cheapest route is an optional filas parameter that falls back to the existing rows when it is null, so every current caller keeps working unchanged. Adding a second helper would duplicate the Base setup and the column-name array.

The two-lot case uses DVTA2 on DVT-F-106. Both rows carry the same invoice data: cant 3, bon 1, precio_total 40, valor_pos 10, no discount and no IVA. Only the packs returned differ, 1 and 2, with lots L-DVT6 and L-DVT7. The test pins three things. The header dev_subtotal must be 30. The detail rows, ordered by ded_id, must keep their own lots. Their ded_total values must be 10 and 20. If the save logic keys lines only by product and invoice, it will probably merge the two lines or give both the same total. This test would catch either failure. I still need to check the save code to see how it resolves each line's price. The totals are decimal, so I format them invariantly to avoid culture-dependent separators.

The failing-save test passes a user name long enough to make the insert fail. Today it only checks that no header row is left for the client. That would also pass if Guardar quietly returned an id from some other path. Guardar returns a string, and on success that string parses as an int. So I will also assert that the result is not made only of digits and hyphens. That way an error message is required, and a numeric id, including a negative one, does not count as a report.

The report generator elsewhere now closes and disposes the document in a finally block, and uses HHmmss in the PDF name. Neither needs test changes here. The tests should pin the packs interpretation through the 3/0 figure, the commercial-over-invoice preference through 2/5, per-lot totals and the header subtotal for repeated articles, and a non-numeric result on failure, with no leftover header rows.